The console driver hands over to commands while the game may still be on the title scene, so an early "click" can miss the stage select, and the home music never starts on boot. Commands should start at a ready stage select with its music playing.

Right now MissionTests keeps its own static Sounding helper. It scans every AudioSource on Host.Objects for a playing clip. PanelAndGiftTests has the same copy, RunTests inlines the same query, and StartAndSelectTests even calls PlayBgm("bgmhome") itself before checking. The root problem is startup. Main calls Host.Start("title") and runs one frame, and nothing checks whether the title has moved on to the gameselect scene. bgmhome is not started on boot, which is why a test had to start it by hand. I'll have TitleManager play bgmhome before it loads gameselect. A shared Program.Start will step frames while loadedLevelName is still "title", then run one more frame. Play.Boot will reuse it, with a settle time so a test can act at once.

Once the music starts on boot, the sound check belongs in Play as Sounding, so every test file uses one copy. Here, the mission-clear test only switches to that shared call, and the check itself does not change. A new test should boot with no settle time, expect bgmhome to be sounding, then run "click Stage1" and expect no errors and LevelSelect seen.